A local boolean in the Dynamics connection-state reset logic is called connectionExpired, but it is true when the configuration is in use and its authentication type is anything other than client secret. It says nothing about expiry. The misleading name makes the Expired-state reset condition hard to read and easy to get wrong. The name should say what the value means, and behaviour must not change.

The flag is computed as configBeingUsed combined with the connection's AuthType differing from Configuration.AuthenticationType.ClientSecret. It feeds the condition that moves a tracked instance from CurrentConnectionState.Expired back to Ok, together with newSecret. The comments already say the right thing: switching away from client-secret authentication clears expiry, because expiry only concerns client secrets. But the name connectionExpired suggests the opposite. A reader would expect it to mean the connection is expired, which makes "Expired and (newSecret or connectionExpired)" look circular. I'll rename it to notClientSecret, which states exactly what the expression tests. The alternative is to inline the expression into the if, but that condition already contains the long InstanceStateCollection lookup, and inlining would make it even harder to scan.

This is a pure rename. The expression, the if condition and the comments stay as they are. The variable is local, so only its one use in the if needs updating, and nothing outside the method can refer to it. I'm doing similar naming cleanups elsewhere, such as stateVal2 becoming stateCode and fetchRequest1 becoming fetchRequest. Existing tests on the Expired→Ok transition should pass unchanged. A test worth having would pin down that an Expired instance resets when the auth type changes away from client secret, and stays Expired when the auth type and secret are unchanged.